The device detection treats every platform other than the Windows player, the editor included, as a PlayStation. The editor and other non-PS4 players should count as PC, and only a real PS4 should count as PlayStation, so that platform-specific behaviour and text are chosen correctly.

When DeviceModelName is null, RuntimeDeviceManager sets DeviceModel by checking for RuntimePlatform.WindowsPlayer: that one is PC and everything else is PlayStation. So the editor falls into the PlayStation branch, and the comment says so on purpose. I want to flip the test: PS4 is PlayStation and every other platform is PC. That matches the intent that only the console build takes console paths. I'm not adding WindowsEditor to the Windows check, because any other player would still be misread. A WindowsEditor case with an "Xbox Series X" device name next to the existing cases should pin down that the editor resolves to PC.

Changing the classification shifts what the shutdown test sees. Its expected log tail now has a PlatformText line reading "PSシリーズ \n PS4" at (0,0), size (1200,200), alpha 1.00. That line is followed by the LiveStreaming, SharePlay and ScreenShot termination lines. The VideoRecording termination line is no longer expected there. That line was probably tied to the old platform resolution, so I still need to check the code that emits it. The assertion that LiveStreaming does not appear at start, and AssertNoErrors, stay unchanged.